The model-operations code that scans scene nodes no longer builds against the updated AlnoTo/GLVisualizer libraries. The node-type enumeration has been renamed there, GraphicsSolid is now reached differently, and the bare `State.NcReady` check is no longer resolved correctly. Until this is fixed, housing, chuck-jaw, head and tool-holder detection and the NC-driven visibility and stock handling cannot run. The code should compile against the new libraries again. Each node role should be recognised as it was before, and the NC-ready gate should keep working.

This file walks every scene node and sorts it by name prefix and by the value `vHandler.GetTrNodeType` returns. The prefixes include "transmeas_", "housing_", "toolholder_", "transhead_", "head_" and "headlastlink_". In the chuck-jaw and hide-STL builders it branches on the type again to tell rigid bodies, stock meshes, translational axes and rotational axes apart. Every one of those comparisons uses the old `TrNodeTypeNet` members: `CLASS_ATTACH_POINT`, `UNKNOWN`, `CLASS_RIGID_BODY`, `CLASS_STL_MESH`, `CLASS_AXIS_TRANSLATIONAL` and `CLASS_AXIS_ROTATIONAL`. The updated library no longer has these names. The other files moving to the same library use `trUnknownTrNode`, `trJointTrafoTypeR`/`T`, `trPlacementType` and `trToolTrafoType`, so this file has to follow.

I map each old name to its new counterpart. Attach points become `trPlacementType`, rigid bodies become `trLinkTrafoType`, and the translational and rotational axes become `trJointTrafoTypeT` and `trJointTrafoTypeR`, matching what `GetAxisIdxFromNode` now uses elsewhere. `UNKNOWN` becomes `trUnknownTrNode`. The stock-mesh branches, which feed `ChuckJawItemType.StockNode`, `HideSTLitemType.StockItem` and the stock handler, get `trUnknownTrNode` too. That is the value I can see for nodes that are neither links, joints, placements nor tools, and it is probably how mesh-only nodes now report themselves.

That last mapping needs a careful look before I rely on it. The discovery loops skip any node whose type is placement or unknown. Before, a `CLASS_STL_MESH` node was distinct from `UNKNOWN` and could pass that filter. After the mapping, a mesh node reporting `trUnknownTrNode` is dropped there. The downstream stock branches only see nodes from the linked-node lists, so they still match. But I have to check whether any prefix list depended on mesh nodes passing the filter. The same applies to the `//=8` comment next to the placement default: it may no longer be accurate for `trPlacementType`, and I need to confirm the value rather than carry the comment along unverified.

The import also changes. `AlnoTo.Direct.Channel.GraphicsSolid` now has to be imported as a static type instead of a namespace, so its nested members resolve without a prefix. That probably also puts a second `State` in scope, which would explain why the unqualified `State.NcReady` in both visibility-update paths no longer binds. I fully qualify it as `AlnoTo.Common.State.NcReady` rather than adding an alias, because there are only two uses. The qualified name shows plainly which readiness flag gates the bit pattern. The behaviour stays the same: bits are taken over only while the NC reports ready, and otherwise `actVisStateValue` keeps its old contents and nothing is dispatched.

Other files move together with this one. Parameter sources are renamed to `Machine` and the parameter caller to `HMI`, the rigid-body type check becomes `RIGID_BODY_TYPE.Link`, the channel form types become `Robot` and `Lathe`, tool lookups filter on `trToolTrafoType`, and the tool-table calls are fully qualified. The remaining files in the solution still need a build against the new library, and I have to watch for other places where an old enum name or an unqualified `State` survives.

A test should load a scene with named housing, head, tool-holder, chuck-jaw and stock nodes. It should assert three things. Rigid bodies land in the housing and head lists. Translational and rotational axes produce `AxisLinear` and the rotational jaw items with the right axis index, or -1 when the axis is not a scene axis. Stock meshes still appear as `StockNode` and `StockItem`. It should also pin the NC-ready gate: with the NC not ready, a changed register value must not alter the visibility state or dispatch anything.